The 3-D visualiser and the DinPixie V2 and firmware types are no longer part of the build. The main window view model still refers to them, so it does not compile. It needs to build without them while the rest of the UI keeps working.

This file is part of the partial MainWindowViewModel. It exposes an ObveZa property that returns tk as a RALBENOR.ObveZa.ObveZaHost. It also has IsDinPixieFirmwareUpdateRunning, which reads sa?.IsAnyRunning. Both types are now out of the build, so these members stop compilation. Other parts of the same class already drop the backing fields (_obveZaHost, _dinPixieFirmwareUpdates), and they drop the calls ObveZa.Dispose() and ObveZa.End(). Because of that, the ObveZa property can go completely. Nothing in the pieces I'm touching still uses it, though XAML bindings or other files probably still need a check.

IsDinPixieFirmwareUpdateRunning is different, because callers (probably close or shutdown guards) may still rely on it. I'll keep it and have it return a constant false. No firmware update can run without those types, so false is the honest answer. A test should confirm the view model builds and disposes without the visualiser, and that the property reports false.